In the town test scenes, the effect controllers we create for pets, flowers, pools, nozzles, bushes and similar fixtures do not model how long an effect plays. One-shot bursts such as splashes, sprays, hatching changes and item-pickup sparkles should stop after a short, known time, while idle and flight effects should keep looping. Without this, tests cannot check behaviour that depends on an effect having finished, for example a second interaction once the first burst is over. Every fixture should give its effect a realistic play length so the scenes behave like the game.

Here, each fixture helper builds its effect with a plain scene.Add<EffectController>(...) and passes it straight into the component under test: the nest's changeEffect, the flower's per-name effects in the loop over attachFinishEffect, idleEffect, getItemEffect, flyEffect and openIdleEffect, the pool's attachEffect and the nozzle's effect. None of them gives the effect a length, so these effects probably never report finishing. The effect component now seems to take a "duration" value that decides when isPlaying() turns false, and I need every fixture to state it explicitly rather than rely on a default.

I set it through the existing Set(component, name, value) helper, wrapping each Add call. This keeps the fixtures in the reflection-based style they already use and keeps the value visible where the effect is made. For the single bursts (changeEffect, the pool's Splash, the nozzle's Spray) I use 1f. The flower loop is the subtle case. The names ending in "s" become animator arrays, and of the effect names only attachFinishEffect and getItemEffect are bursts. The idle effects and flyEffect must loop, so they get 0f, which I expect the effect component to treat as playing until stopped. I add a short comment there, because a reader could easily take 0 for a bug. The glowEffet stays as it is, since it is a steady glow.

Other test files need the same treatment. A good example is the vending machine test. Its cloud should now be playing right after DropItem, and after 0.9 seconds with a 2-second duration it should have stopped while the tray is still empty. The syrup flower test should also check that a second ball can be dragged once the 2-second drops effect has run out. These assertions pin down both ends of the play time.